AddNewDeviceCommand is a plain Command, so its AddNewDeviceResult has no set place to go back to. The sender cannot receive the result on a channel of its own. The command should carry the requester's return address, so the configuration editor can send the result straight back to whoever asked.

Right now AddNewDeviceCommand derives from the bare Command. It carries CorrelationId, the device name and the folder, but nothing that says where the AddNewDeviceResult goes. The new MessageAdapter handler needs to finish with command.Header.ResultChannel.Send(result) on both the success path and the failure path, where IsFailure is true. The way ResetCommand and GetTagMapQuery are built shows the approach: a primary constructor that takes a ReturnAddressHeader typed to the result, passed on to Command<ReturnAddressHeader<...>>. I'll follow that same shape here, typed to AddNewDeviceResult, rather than inventing a separate reply mechanism for this one command.

Because the constructor now needs a header, every place that creates AddNewDeviceCommand has to pass one. That probably means the add-device request code on the sender side and any tests that build the command need a look. A test should check that a send yields exactly one AddNewDeviceResult on the header's channel with the matching CorrelationId. It should also check that a failing add still answers on that channel, with IsFailure set.